When an employee is updated elsewhere, the group employees view reacts on a background thread. There it checks for unsaved edits and reloads the selected group, which changes selection and toggles off the UI thread. This can misbehave. The conflict check and the reload should run on the UI thread.

The view model subscribes to EmployeeUpdateEvent with ThreadOption.BackgroundThread. OnEmployeeUpdated therefore runs on a worker thread. It reads IsChanged and then either raises ConflictingUpdate or calls RefreshDisplay(mSelectedId). The constructor comment assumes that running the reload off the UI thread is fine because UpdateCollectionView marshals view changes back. That only covers the collection view. IsChanged, the selected id and the toggles are UI-bound state, so reading and changing them from the background thread can race with user edits. It also means ConflictingUpdate handlers probably get raised off the UI thread.

I could switch the subscription to ThreadOption.UIThread, but I'd rather keep background delivery and wrap the whole body in ThreadHelper.LaunchOnUIThreadWithExceptionsOnCallingThread. That way the check and the refresh happen together on the UI thread, so IsChanged can't change between them, and exceptions still surface on the calling thread. The constructor comment needs updating to match. A test should raise the event from a worker thread and assert that both the conflict branch and the refresh branch execute on the UI thread.